Converting between plain models and their validatable counterparts is broken in the validation utilities. A plain string property is not wrapped into the matching validatable property, and a validatable property is not unwrapped back to its plain value. List conversion builds a result that never reaches the target, cannot handle generic collections such as ObservableCollection, and fails for arrays. Converting back also fails whenever the source, or a nested object inside it, is null. A plain model with nested objects, lists and arrays should round-trip through its validatable form, so forms can be filled from and saved to plain data.

Both converters decide whether a property is validatable by calling IsAssignableFrom with the arguments the wrong way round. The check asks whether the property's type can hold an IValidity, not whether it implements IValidity. So the wrapping branch in ConvertToValidatable and the unwrapping branch in ConvertFromValidatable only fire for properties declared as IValidity itself or as a base type such as object. A property typed ValidatableObject<string> never qualifies and falls through to the other branches. Swapping the operands, so the question becomes whether IValidity is assignable from the property type, is the actual fix. When wrapping, ConvertToValidatable also creates the new wrapper from the source property's type, which is the plain type. It has to use the target property's type, because that is the type that exposes a settable Value.

The list branch in ConvertToValidatable has three separate faults. First, it builds or fetches toList, fills it, and never assigns it back. A fresh list made with Activator is simply lost. Second, it gets the item type from GetElementType, which returns null for a generic collection like ObservableCollection<T>. For those types the element type has to come from the first generic argument. Third, a target array cannot grow, so Add on it fails.

For arrays I don't want to special-case Add. Instead I'll collect the items into a List<> of the element type, copy that into a new array of the right length, and then set the property in every case. Arrays are therefore always rebuilt from the source. Other list targets keep the existing behaviour of appending to whatever list the target already holds, and that comment stays true.

ConvertFromValidatable dereferences its source immediately, so a null source throws. Nested objects make this matter, because the fallback branch recurses into ConvertFromValidatable with a freshly constructed target. ConvertToValidatable already tolerates a null source, and I'll do the same here: with a null source there are no properties to loop over and the target comes back untouched. The consequence needs to be written into the comments. A null nested source value now produces a default-constructed target object, not a null and not an exception. A null validatable wrapper is still dereferenced in the unwrap branch and still throws; this change does not touch that. The comments describing the old restricted branch and the old null handling have to be rewritten so they don't contradict the code.

Other files change alongside this one, including the collection-changed handler on form pages, the page validation, and the household-member rule setup. Those fixes are independent of the converters. I should probably still check that nothing else relied on the reversed IsAssignableFrom behaviour, for example a property typed object that used to be unwrapped.

A test should build a plain model with a string name, a List<T> of children and an array of others. After converting it to a validatable type with a ValidatableObject<string> name, an ObservableCollection of children and an array of others, it should assert that each name arrives in Value. Converting back into a type whose nested partner is a plain object, with the validatable partner set to null, should give back the name and a non-null partner whose name is null. That pins down the new default-constructed behaviour.